When CallLinkage points at a host that cannot be reached, the call still goes ahead as if a reply had arrived and can hand back a record built from whatever sits in the receive buffer. An unreached server should come back as a clear failure (HTTP 400), not as a success.

Right now, after AMI.AMI_REQUEST returns, the code copies receiveLen bytes out of DL101_receive and builds a Recive5000 from them. It then sets returnObj.status to true, and it never looks at returnCode. A failed request therefore probably produces a "successful" result parsed from garbage. The unmanaged DL101_receive buffer is also never freed on this path. My fix is to free the buffer with Marshal.FreeHGlobal right after the copy, so it is released on both paths. Then, when returnCode is non-zero, I return returnObj before parsing, so its status is never set to true. I'd rather stop there than try to make sense of a partial reply. A non-zero code gives no promise about what the buffer holds.

I still need to check that the HTTP layer turns a false status into BadRequest, because the test expects that. In the existing CallLinkage test I'll add a call against host "elsewhere" using the valid tKey. It uses the raw-response helper, so the test pins down HttpStatusCode.BadRequest. The test name will also say that the server has to be reached.